The sign-up result screen is a dead end: after registration it shows a note about whether the account is approved, but its "log in" and "try again" buttons probably do nothing. Logging in should open the Wellania login screen, and trying again should restart sign-up from page 1.

Today this fragment only picks the text for mtvNote, for example the "copy success, not approved" message. Nothing here moves the user on afterwards. Sign-up page 1 already has the behaviour I want for login in TvSignIn_Click: it starts LoginActivity.NewIntent(Activity, LoginActivity.LoginProvider.Wellania) and then calls Activity.Finish(). I'll reuse that same call, which needs a using for mp.Activities, so both routes into login behave alike. Finishing the host activity keeps Back from returning to a finished sign-up.

For "try again" I'll replace the frame_container content with a new SignUpFragment through AddOrReplaceFragment. Because I create the fragment fresh and pass no Arguments, it has no stored model to restore and starts empty. I'm leaving out the slide animations that page 1 uses to go forward. I still need to check that both handlers are attached to their buttons where this fragment builds its views.

Tests should cover two things. Tapping login should make LoginActivity the current activity. Tapping try again should show page 1 with empty fields.